FormXD2 is cluttered with casts that do nothing: forms are cast to Control before ChangeVisualStyle is called, `this` is cast to object before it is checked, added or removed in ListeFormXD2, and the arguments to the reflective Style setter are cast to object. They make the form-tracking and style-propagation code harder to read and review. I want them gone, with the behaviour unchanged: the same forms are restyled, and each form is registered once and unregistered on close.

Right now OnLoad applies the current visual style to the form and, unless the form is already present, adds it to the static ListeFormXD2. OnClosed removes the form so later style changes skip it. The style-change loop walks ListeFormXD2, pattern-matches each entry as FormXD2, and passes it to ChangeVisualStyle with an explicit (Control) cast. ChangeVisualStyle looks up a writable "Style" property whose type matches VisualStyle's type, sets it to M_VisualStyle through PropertyInfo.SetValue, and then recurses into the child controls. The casts add nothing in any of these places. FormXD2 already converts implicitly to Control. Contains, Add and Remove take object, and ListeFormXD2 is probably an ArrayList or a similar non-generic list. SetValue's first two parameters are object too. So each upcast happens implicitly, and the same overloads are chosen.

I drop the upcasts and change nothing else. I keep the (object[]) null index argument, because it selects the SetValue overload that takes an index array. I also keep the (Control) cast in the foreach over control.Controls, since that loop variable is typed object and the cast there is needed. A broader cleanup would make ListeFormXD2 generic or make the iteration variable typed, but that changes the field's type and could affect other code that uses the list, which I would have to check first. A test should confirm that loading a form twice leaves one entry, that closing it removes the entry, and that changing the style still updates open forms and their nested controls.